When a data row's key columns are turned into a text condition, numeric values use the current machine culture. On systems with a comma decimal separator this produces broken conditions. Null values also come out empty instead of NULL. Numeric values should always render the same way regardless of locale.

The loop builds a comma-separated list of "column=value" pairs from the given columns. For columns whose type passes ecIsDataTypeNumeric, it concatenates dr[columns[i]] directly. That implicitly calls ToString with the current culture. On a German or similar locale, 1.5 becomes "1,5". Inside this comma-joined, SQL-like text that is ambiguous or wrong. A DBNull value also becomes an empty string, which leaves "col=" with nothing after it. My fix is to emit "NULL" when the value is DBNull.Value. Otherwise I format it with Convert.ToString using CultureInfo.InvariantCulture, which needs a new System.Globalization import.

I'm leaving the date branch, with its braces, and the other column types as they are. Their formatting has separate concerns I shouldn't fold in here. Note that "col=NULL" is still not valid SQL null comparison. I'm only making it explicit, not changing semantics further. A test should run under a comma-decimal culture with a decimal column holding 1.5 and expect "=1.5". A second case should use a DBNull numeric value and expect "=NULL".